A facility shift can be clocked in offline, and the caregiver can record a blood pressure reading on the Vitals page. That page saves the reading under the facility shift's own id. When the caregiver later taps Sync on that shift's card, the reading should reach the server. The vital-signs task should also be marked done for each of the facility's clients, the same way it is for a regular shift. Without this, readings taken at a facility during an outage never arrive, and the clients' task lists look incomplete.

The offline-sync test already seeds two ordinary shifts, 309 and 310, with clock-ins and a clock-out. It syncs them from the shift list and then checks the server store: the status is Complete, the progress notes arrived and the vitals are there. Facility shifts have no coverage on this path. I want a case that matches how the app really stores facility data: an AppointmentInfo with IsFacility "yes" and FacilityShiftId "701", a ClockInTable row with FacilityId "701", and a VitalsBP_Table row keyed by AppointmentId "701". The Vitals page writes the reading under the shift's id, not under any per-client appointment id. That mismatch is the likely reason the facility card's sync does not carry the reading or tick the clients' tasks. The fix belongs in the facility sync path, probably around syncFacilityShifts, and that still needs a close look.

For the server side I seed nothing new. The store already knows shift 701 and its clients from the other facility tests. After the existing 309 flow finishes with "Shift status: Completed", I tap the last item labelled Sync, which should be the facility card, and wait for "Sunrise Adult Day Center". The existing check that exactly one Sync item remains then runs after both syncs, so it also confirms the facility card no longer offers Sync.

The assertions need to pin the behaviour precisely. The vitals collection must hold exactly one record with appointmentId "701" reading "132/84". I use SingleOrDefault so that a missing upload fails the equality check instead of throwing. In shiftListDoneTasks, the records with taskId "2499" must have appointmentIds "7012" and "7013", in that order and with nothing else. I expect 2499 is the vital-signs task in the fixture and those two are the clients it applies to. I should confirm this against the store seed before relying on it, because an extra or missing client is exactly the mistake to catch.

Cleanup matters more than usual here. The tests share the phone's data folder, and other tests open Options_Screen("701", …) expecting a clock-in option. If the local facility rows survive, the card would offer Sync instead. The existing trick for 309 and 310 is to re-add a bare AppointmentInfo so the record drops off the day's list. That trick does not fit 701: it would leave an appointment row and the clock-in behind. Instead I delete the 701 rows directly through the sync tables for AppointmentInfo, ClockInTable and VitalsBP_Table.

Each deletion looks its row up with Single(), so cleanup assumes that exactly one row of each kind is still present after the sync. If the fix turns out to clear these rows locally on a successful sync, that cleanup would throw and would need adjusting. The test would surface that quickly rather than hide it.

Edge cases to keep in mind: the facility card must be told apart from the 309 and 310 cards. Taking the last Sync assumes it sorts after them, which the wait for the facility name confirms. The reading must not also be attached to 309's vitals, and the existing 309 vitals query filters by appointmentId, so a stray 701 record would not disturb it. The appointment's FromDate is today, so the shift counts as today's and shows on today's list.